The median-of-three quick sort, which hands short runs to a closing insertion sort, exists only inside the tuple sorter. Code that sorts a plain list of self-comparing items cannot use it without also dragging along a tuples list. A general sorter is wanted that runs the same algorithm on any list with any comparer. The tuple sorter should keep its behaviour: keys end up ordered and each key's tuple moves with it, including when numeric keys of mixed int, float and double types are sorted.

Today TupleFastQuickSorter extends SwapSorter directly and carries its own QSort and InsertionSort. QSort picks a median of three from left, the midpoint and right. It parks the pivot at right - 1, partitions, and recurses only while right - left is greater than small_array_size, which is 4. Smaller runs are left for the insertion sort. None of this depends on tuples. Everything tuple-specific goes through the Swapper, so the algorithm can move into a general quick sorter built on SwapSorter, with a Sort that runs QSort and then InsertionSort over the whole list.

The insertion sort is the part that differs. The general version puts the held value back with Set(list, j, value), and that overload only writes the key. A tuple swapper's override of that overload would not know which tuple goes with the value. That is probably why the tuple sorter keeps its own insertion pass, so in the base I make InsertionSort virtual and have the tuple sorter override it rather than copy the whole class. Likewise, TupleSwap should build on a plain swap: it calls the base Swap and Set and then mirrors them on the tuples list, instead of repeating the list writes itself.

The single-argument constructor now has to pass a comparer and swapper up, so it uses Comparer.Default with a TupleSwap over the same tuples. The other constructors and the ignoreNumberOfLastRecords handling need a look to make sure they still reach the base. A test should sort more than five mixed numeric keys, so that both the partition and the insertion pass run. It should check both the key order and that every tuple still matches its key.